A few methods in this network-building code use local variable names that say nothing about what they hold. The level converter keeps its result in `e` and a parsed number in `dArray`, although it is not an array. The attribute callback uses `afl` and `atl` for the from-node and to-node levels. The record-matching loop counts records in `reconstructEdgeIndex`, a name that suggests an edge position. Readers have to trace each value to learn its meaning. The names should say what each value is, and behaviour must stay exactly as it is.

Three places are hard to follow. `ToNetworkLevel` first tries `Convert.ToInt32` on its argument. If that throws, it calls `Convert.ToDouble` and sets the result to 0 when the value is below 0, or to 255 when it is above 255. An outer catch falls back to 1. The result lives in `e`, and the intermediate double lives in `dArray`. The attribute lambda reads two node levels into `afl` and `atl`. It takes them from `NetworkALevel` and `NetworkBLevel` when no level attribute name is set. Otherwise it takes the from level through `ToNetworkLevel` and fixes the to level at 1. It then passes them on as `FromNodeLevel` and `ToNodeLevel`. The write-back loop sorts edges by `Polyline.DataIndex` and advances a counter once per `dbfReader.MoveNext()`. That counter is the zero-based record number, as the comment above it says, but it is named `reconstructEdgeIndex`.

The cost is readability. `dArray` implies a collection. `afl` and `atl` have to be decoded by looking at where they end up in the `PolylineAttributes` initializer. `reconstructEdgeIndex` sits next to a real edge index, `edgeIndex`, and invites confusing the two. A reader could wrongly think the inner loop compares one edge position against another, when it actually compares an edge's record number with the current record.

The fix is to rename the locals: `level`, `doubleValue`, `fromLevel`, `toLevel`, and `recordIndex`. For the level pair I am matching the words already used in the `FromNodeLevel`/`ToNodeLevel` properties and the existing "from node"/"to node" comment, so the names line up with what they feed. I am leaving the parameter `a`, the cost locals `aCost` and `bCost`, and the lambda parameter `b` untouched. This keeps the pass narrow and easy to check line by line. Renaming those touches more lines and is better done separately.

Every use of each renamed local sits inside its own method or lambda, so nothing outside changes. I need to catch every occurrence. That includes the return statement, the assignments in both catch blocks, the object initializer, and both the comparison and the increment of the record counter. Any occurrence left unrenamed is a compile error, so the compiler catches anything I miss.

No behaviour changes, so tests should pin down the current results. For `ToNetworkLevel`, I would cover an integer input, a negative double, a double above 255, and an input that cannot be converted, which gives 1. For the attribute lambda, I would cover both branches, with and without a level name. For the write-back, I would check that each edge's tag matches the record whose number equals its `DataIndex`.